CrudListConfig does not cover everything its callers need. File-list UIs such as FileBrowserUiV2 want to say whether the user may open folders, create new folders or files, and which create, delete and rename buttons to show. Older code that builds the config with named arguments like isCreateAllowed and isDeleteAllowed no longer compiles. Both should work with the current config so the projects build against the updated library.

Today CrudListConfig has a constructor that takes a multi-select flag plus create and delete flags and stores them in allowCreate and allowDelete. There is nowhere to put file-browser options. Callers written for the older signature pass allowMultiSelect as a nullable and use isCreateAllowed and isDeleteAllowed. They may also pass mayBrowse, mayCreateNewFolder, mayCreateNewFile, allowContextMenu, allowReordering and allowSwipe, and none of these resolve. I'll add public mayBrowse, mayCreateNewFolder and mayCreateNewFile fields, all true by default, and a shouldShowRenameButton field. shouldShowCreateButton and shouldShowDeleteButton become properties backed by allowCreate and allowDelete, so there is one source of truth rather than two flags that can drift apart. An all-optional constructor with the old names chains into the existing one, mapping a null allowMultiSelect to true. It accepts the context-menu, reordering and swipe flags but ignores them, because this list UI has none of those features.

Some callers that can use the current names will switch to allowCreate and allowDelete. I still need to check that a bare new CrudListConfig(), or a call with only allowMultiSelect, does not become ambiguous between the two constructors. A test should check that the old named form compiles, that a null allowMultiSelect becomes true, and that the shouldShow properties read and write allowCreate and allowDelete.